The add-in no longer builds against the current opening-type definitions. The code that loads and saves the opening selection setting in the registry still refers to old enum members (WallDilatation/CommonOpening here, and Straight or OpeningSelectionType.Individual elsewhere), and some files cannot see types that now live in another namespace. The setting should map registry value 0 to a Revit opening and any other value to an HLS opening, consistently in every place that reads or writes it. Existing stored values should keep working, and the project should compile again.

Right now this file loads "openingSelectionType" from the registry and turns 0 into Data.OpeningType.WallDilatation and anything else into CommonOpening. On save it writes 0 for WallDilatation and 1 otherwise. Those members are gone from the enum. The enum now uses RevitOpening and HlsOpening, so this code doesn't compile. The same setting is written from at least two other places. One compares against Straight and the other against OpeningSelectionType.Individual, so the three spots have drifted apart. Several files also rely on types that have probably moved into the SOLNENIA namespace, and they need that using directive.

I'll keep the storage format exactly as it is: a DWord that is 0 or 1, with 1 as the default written earlier. Only the enum members change, with RevitOpening on 0 and HlsOpening on everything else. Any value a user already has stored still resolves to one of the two kinds. I'll fix the comment here to match. The other two writers' comments still name Straight and Individual, so those should get a look too. I'm not adding a translation layer for old names, because the stored numbers never carried names. Alongside this I'll add the Autodesk.Revit.ApplicationServices import. In the other files I'll switch to the UnitVector3D.Create factory and qualify VelvaTro.SelectChannels through Resources, since those compile errors come from the same upgrade.

A test should round-trip the value. Saving RevitOpening should give 0 and HlsOpening should give 1. Loading 0, 1, a missing key or some other integer should give the expected enum, and every writer should produce the same number for the same selection.